Our view models don't agree on how to mark a row that was loaded from the service and has not been touched. The template-type screen uses the Edit state for this, while the placeholder, offer-type and signer-text screens use None. New and deleted rows are marked New and Delete. Reading "Edit" as "nothing changed" is misleading, and having two baselines makes the save filters easy to get wrong. I want every screen to use one shared, plainly named set of states for untouched, added and deleted rows, so that the save logic means the same thing everywhere.

In the template-type view model, every loaded row gets ObjectState.Edit, and each copy returned by the server after a save gets it too. SaveData counts and collects rows whose state is not Edit and returns true early when there are none. For each collected row it sends New rows to CreateTemplateType, Delete rows to DeleteTemplateType, and the rest to the update path. HandleNewEvent builds a fresh TemplateType marked New. The placeholder, offer-type and signer-text view models do the same thing but use None as the baseline. So the "unchanged" meaning lives in two different members, and one of them is named for the opposite idea.

I'll move the shared ObjectState vocabulary to Unchanged, Added and Deleted, and update every view model together. Here that means Edit becomes Unchanged wherever it marks the baseline, New becomes Added, and Delete becomes Deleted. I considered keeping Edit and only renaming the rest, or aliasing None to Edit, but either choice keeps the ambiguity. One clearly named baseline shared by all screens is easier to reason about in the save filters. The early return and the busy-indicator behaviour stay as they are, because only the compared member changes.

One thing still needs a look: whatever marks an edited row as modified, whether the grid or the detail dialog does it, must set a state other than Unchanged. Otherwise edited rows would drop out of changedRows. Comments in the other view models that still mention Edit or None should be brought in line. Any other place that references the old member names, including further view models and the dialogs, has to move as well, or the build breaks.

A test should pin down these cases. Loading rows and saving with no edits returns true and makes no service calls. A row created through HandleNewEvent goes to CreateTemplateType. A row marked Deleted goes to DeleteTemplateType. The copy the server returns is added back as Unchanged and carries the row's OfferTypeName, so a second save sends nothing.